The skill effect's default sprite X positions for the balls and cracks are hard-coded as bare numbers where the fields are declared. These defaults should be named values, so they can be reused and kept consistent wherever a reset or comparison needs them.

Right now `SkillCo020r` initializes `ballPos1X`, `ballPos2X`, `crack02_1PosX`, `crack03_1PosX`, `crack02_2PosX` and `crack03_2PosX` from inline literals (133, 328, -111, -146, 26, 190). These are mutable instance fields, so the script probably changes them at runtime. If anything needs the original values back, for example to reset between plays, it has to repeat the magic numbers. The neighboring Z positions are already `const float` values. I'll introduce named default constants and initialize the fields from them. I'll keep the fields themselves non-const because they still need to vary.

The constants must carry exactly the current values so sprite placement does not change. Z, `degreeY` and `ballPos3X` stay as they are. Other classes in the project are getting the same treatment. I should check whether any code in this file resets these fields and could use the new defaults too. A test should confirm that a freshly created component reports the same six X positions as before.